The archive step that looks for books at UpdatedApproved picks up months that are only approved locally (status 2), before GİB's berat has been downloaded. It should take only books whose GİB berat has been downloaded, so nothing goes to the archive without GİB's berat beside it.

In DefterStatus, UpdatedApproved is now valued 2. That makes it the same value as Created, CheckErrors, Onaylandi and Recalculate. Any query or comparison that reads UpdatedApproved therefore matches every locally approved book. The archive step is meant to take books with GİB's berats beside them, but with this value it gathers months that have not reached GİB at all. The fix is to move UpdatedApproved into the GİB-approved group, giving it value 8 next to GibApproved, ApprovedWithTS, GIBOnaylandi and BeratOnaylandi. I will also add a line to the enum's header comment saying what the archive step takes.

Changing the value affects every use, not only the archive step. I still need to check any code that writes UpdatedApproved, because it would now store 8 instead of 2. I also need to check any Select Case or condition that relied on it meaning "approved". A test should confirm that a book at 2 is left alone by the archive step and a book at 8 is taken.